When a session cannot start, for example because the core is closed, the session controller stays marked as busy and keeps the session's handlers attached. Every later execute then fails until restart. A session that never started should leave the controller free for a retry once the connection is back.

Right now the session controller sets sessionInExecution, subscribes session_OnInternalSessionResult and session_OnInternalSessionError, stores sessionObjInExecution, and then returns session.Execute() directly. If Execute returns false or throws, nothing undoes that setup. The controller therefore still believes a session is running, and the result and error events would never come to clear it. I want to keep the setup order as it is and wrap the call in try/finally around a started flag. If the session did not start, whether it returned false or threw, the finally block resets the flag, unsubscribes both handlers and nulls sessionObjInExecution. An exception still propagates to the caller.

The macro controller has the same problem and needs the same treatment. The macro's own Execute probably has to report false when its inner session fails to start, instead of ignoring that result. A test should close the core and check that both session and macro execution return false. It should then reopen the core and check that both run through to a result.